When materials are imported, edits to a material row's code, name, unit, specification or category are not tracked. The row's change record should keep each field's value from before the first edit and its latest value, so reviewers can see what an import changed. Import code also needs to set a field by name with a plain value. It should be skipped silently when the row type lacks that field or cannot write it, and the value should be converted to the field's type.

DwZyClSbItemPlus today only holds the Old*/New* strings (NewDW, NewGG, NewLB and the rest). Anything that edits a row and wants a record has to assign the target property and then fill the matching Old*/New* pair by hand. Nothing stops a second edit from overwriting the original value. I want one entry point that takes the target, a property name and a value. It sets the property through reflection and, only if this class has a matching "New" + name property, records the change. It captures the target's current value before writing. It fills Old* only while Old* is still null, and stores "" when the original was null, so a null original still counts as recorded and later edits keep the first value. New* always takes value?.ToString(). Properties outside BH, MC, DW, GG and LB are still set but not recorded.

The second helper returns quietly when the property is missing or read-only. That lets import code set fields on row types that may not carry them. A non-null value that is not already an instance of the property type goes through Convert.ChangeType, unwrapping Nullable first. Tests should cover: the first-edit value surviving two edits, a null original becoming "", an untracked name being set but not recorded, a missing or read-only property being a no-op, and a numeric string assigned to a double and to a double? property.